The kiosk content cache can hold a null risk list when the backend returns no risk content. Each risk accessor then has to guard against null on its own, and any new reader of the cached risks could hit a null reference. The cached content should always carry a usable, possibly empty, risk list.

Right now the cached content object takes `RiskDtos` straight from `riskDtos.Content`, which may be null. `GetAllRiskDtos` copes by returning `_cachedContent.RiskDtos ?? new List<RiskDto>()`. `GetUnreadRiskDtos` wraps the same fallback before filtering on `LastModifiedUtc >= sinceUtc`. The null check is repeated at every read, so anything else that reads `RiskDtos` without it can fail. I would rather normalise once where the cache is built, defaulting to an empty `List<RiskDto>`. Then both accessors can use `_cachedContent.RiskDtos` directly. This also drops the throwaway list that was allocated on every call while the content was null.

The other fields, such as `Rules` and `Boundary`, are assigned from `.Content` the same way. Whether they can be null needs a separate look, and I'm leaving them as they are. It is also worth checking other readers of `_cachedContent.RiskDtos`. The main assumption is that every path that populates the cache goes through this construction. A test should mock a null risk response and assert two things: that both accessors return an empty list without throwing, and that the inclusive `sinceUtc` filter still holds.